The Invoke-* cmdlets in the NSX Policy SDK, including Invoke-ListEdgeNodesUnderEdgeClusterForEnforcementPoint, take their verb from the wrong PowerShell verb group, so the module does not build. Every affected cmdlet should declare the Invoke verb from its proper group and keep its user-facing name.

The Cmdlet attribute on InvokeListEdgeNodesUnderEdgeClusterForEnforcementPoint reads its verb from VerbsCommon.Invoke. In the PowerShell SDK, Invoke is one of the lifecycle verbs and lives on VerbsLifecycle. VerbsCommon has no Invoke member, so this reference probably fails to compile. The same mistake appears across many generated cmdlet classes in the Infra, GlobalInfra and plain Policy Api namespaces, and I need to fix all of them, not just this one. I should also search the project for any other VerbsCommon.Invoke uses.

I could write the literal string "Invoke" instead, but using the VerbsLifecycle.Invoke constant keeps these classes in the same style as the rest of the code. Either way the verb string is still "Invoke". The cmdlet name, SupportsShouldProcess, ConfirmImpact.High and OutputType all stay the same, so users see no difference. A test should check that the project compiles and that Invoke-ListEdgeNodesUnderEdgeClusterForEnforcementPoint is still exported under exactly that name.